The quality management system has attachment tables for risks (RiskAttachmentChunks and the like), but risks themselves cannot be stored. Categories, controls, reviews and the matrix that turns a score into a level are also missing, and so are workflows. We want the database context to expose these so the risk register can be built and used. Risk categories still in use by a risk must not be deletable. Users are only ever soft-deleted, so their links to risks must not cascade. The schema must also be acceptable to SQL Server.

The context already exposes RiskAttachmentChunks, SendEmails and UserNotifications. Its OnModelCreating only sets soft-delete query filters on Reminder and EmailSMTPSetting. There are no sets for Risk, RiskCategory, RiskControl, RiskReview or RiskMatrixLevel, and none for Workflow, WorkflowStep or WorkflowTransition. So the new entities have nowhere to live, and handlers and tests cannot reach them through the context.

Adding the DbSets alone is not enough. Risk points to User twice, once through AssignedTo and once through CreatedUser, and the controls and reviews that hang off a risk point to User again through ResponsibleBy and Reviewer. With EF's default cascade on required relationships, SQL Server would refuse to create the tables because of multiple cascade paths. Users are never hard-deleted anyway; they get IsDeleted. So I set Restrict on each of those user links rather than trying to pick one path to keep cascading. CreatedBy and ResponsibleId do not follow the navigation-name convention, so they need an explicit HasForeignKey. The same goes for the category: a category still used by a risk should fail to delete, so Risk→RiskCategory also gets Restrict. I leave Risk→RiskControls and Risk→RiskReviews at their defaults, so removing a risk probably still cascades to its own children. That should be checked against the migration.

Beyond this, a migration is needed, along with the AutoMapper profile, DTOs and MediatR commands. Tests should pin down a few things. Adding a category twice by name, in any letter case, returns 409. An empty name is rejected. A category in use by a risk cannot be deleted, but an unused one can. A risk with controls can be saved while assigned to an ordinary user.